The graph path factory and the related path strategies have confusing names. There is a misspelled `viewOrignModel`, a segment variable named `shedLine` that has nothing to do with sheds, and loop variables called `graph` or `i` that actually hold curve loops. The view outline corners are labelled left and right the wrong way round. This code should read clearly so that later work on path generation is easier to follow.

In `GraphPathFactory`, the view origin is turned into an `XY` and stored as `viewOrignModel`, which is a typo. Each consecutive pair of points in `line` becomes a `Line` called `shedLine`, and that line is passed to `GraphEdge<Curve>.CreateScaledEdge` with the origin and `scaleFactor`. I'm renaming these to `viewOriginModel` and `segment`. Both are local, so behavior stays exactly the same. The edge still uses the same endpoint coordinates, the same curve, the same origin and the same scale. I'm only renaming, not reworking the call, for example by pulling the endpoints into locals.

The same cleanup applies to the sibling strategies. The loop variable named `graph` in the faces strategy and `i` in the solids strategy are really curve loops. In the faces strategy, the temporary `faceGraph` can simply be yielded directly. In `ViewSetup`, the corner names get swapped to match their actual positions: the min-U side is left. The loop order stays top, right, bottom, left. Since this is pure renaming, the existing tests should pass unchanged. If a test exists, the one worth having checks that the edges have the same endpoints and scaling as before.